Under Mono, the prompter dialog is laid out wrongly. The form can come out smaller than its minimum size, because Mono drops MinimumSize once the size is set from the measured message text. After the form has been shown, or after the saved size is applied at startup, the buttons can sit on top of the text box. Controls that were hidden for one prompt mode then land in the wrong place when a later prompt shows them. The dialog should keep its minimum size and lay out its edit box and buttons correctly for every prompt type on Mono, as it already does on Windows.

Today the prompter sets things up in a switch on _PrompterType. Each branch fills in _RetCommand, and for some branches the button captions and _OutputStringChannel. Then each branch calls ChangeDlg straight away with its mode: Edit, TwoButtons, OneButton or Input. Only after the switch does the code measure _PrompterMessage with TextRenderer.MeasureText, add xPadding and yPadding, and assign Size. So ChangeDlg hides the unused controls first, and the form is resized afterwards.

That ordering is the problem on Mono. Mono's anchor layout moves only the controls that are visible when the size changes. A hidden button keeps its old position. Once the form has been shown, Mono takes that stale position as the control's anchor distance. When a later prompt makes the button visible, it is offset wrongly and covers textEdit. Separately, Mono does not keep MinimumSize when Size is assigned directly, so a short message gives a form smaller than the designer minimum. Windows handles both cases, which is why this has gone unnoticed.

My fix is to stop calling ChangeDlg inside the switch. Each branch will record its mode in a local, and the dialog will be resized before any control is hidden. Just before assigning Size, I make textEdit, buttonLeft, buttonCenter and buttonRight all visible so that every one of them is moved with its anchors. Then I call ChangeDlg with the recorded mode, and it hides what that mode does not use. I clamp the width and height against MinimumSize myself, using Math.Max on the padded measurement. I considered recomputing button positions by hand after the resize, but that would duplicate the anchor logic the designer already encodes and diverge from Windows behaviour. Toggling visibility around the resize keeps the designer layout authoritative.

The Unknown prompt type needs checking. It is not displayed and blocks the queue, so its branch probably returns or leaves early before the resize. I have to make sure `mode` is definitely assigned on every path that reaches the new ChangeDlg call, or the compiler will reject it. The level and mi.Focus arguments stay the same; only the point of the call moves. Showing all the controls briefly before the resize may flicker. However, the size change and ChangeDlg happen back to back, and the window is repositioned right after, so I expect this to be invisible in practice.

There is a second place where the form is resized with controls hidden: the constructor path that calls Init(), which can apply a saved size from the INI after ChangeDlg has already run. There I loop over the same four controls and, for any that is hidden, set Visible true then false. That makes Mono record the move against the new size without leaving the control shown. The controls that are already visible were moved normally.

A test should cover each prompt type on Mono, both before and after the form is first shown, and after a saved size is restored. The buttons must never overlap textEdit, and hidden controls must reappear in their anchored positions when a later prompt needs them. A very short message must still give a form no smaller than MinimumSize. On Windows, layouts should match what they were before.